On the staff data screen's DfE Programmes tab, the programme picker offers a blank entry ahead of the real programmes. A user can pick that blank and click Add, which probably stores an empty programme mapping against the employee, leaving junk rows in the employee-to-DfE-programme table. The blank makes sense on ordinary fields, where choosing it clears the value. It has no meaning on a pick-and-Add list. Adding with no real programme chosen should store nothing. The other combo boxes should keep their blank entry.

Every combo box on frmStaffData is filled through UiHelper.InitialiseComboBox. It always puts "" first and then the descriptions from the code list. For gender, ethnicity or disability that blank is useful, because choosing it clears the field. cmbDFEProgramme works differently. Its selection is only read when btnAddDFEProgramme is clicked, and the row is stored in PNLFEWEMPDFEMAP at once. So the blank is something a user can add, not a way to clear a value.

I could guard the Add handler against the blank. Removing the blank from this one list is cleaner, though, because then there is nothing to guard. I'll give InitialiseComboBox an optional blank argument that defaults to True, so every other caller behaves as it does today, and pass False for cmbDFEProgramme. Every programme then moves up one index. With no blank, Add can be clicked while nothing is selected, so I still need to check that the handler ignores a SelectedIndex of -1 and does not store or throw.

The driver scenario FEWDfeProgramme currently sets SelectedIndex = 1 and calls PerformClick. After the change, index 1 would silently be a different programme. Instead I'll press Down on the list via WndProc as many times as needed to reach the programme by name, using FindStringExact. For "" that lookup returns -1, so the loop makes no presses and Add is clicked with nothing chosen. That is what a user would face. The test should check that this "blank" attempt stores 0 rows for E210. It should then check that adding "Dfeprog one" stores one row, and that removing it empties both the list and the table.